The position-parsing code that decodes the binary location report and the NMEA-style text sentence is cluttered with casts that do nothing: conversions to double on operands that are already double, a ushort cast on a value that is already ushort, an int cast on integer arithmetic. They make the scaling formulas for latitude, longitude, time-of-day and degree/minute conversion harder to read and check. I want these expressions written plainly, with every decoded value unchanged, so later reviews of the coordinate and time maths are not slowed down by noise.

The binary path scales Latitude and Longitude by a power of two to get degrees. Math.Pow already returns a double, so wrapping 2, 31, 90 or Longitude in (double) adds nothing: once one operand is double, the division runs in floating point. I can write Latitude*(90/Math.Pow(2,31)) and Longitude/Math.Pow(2,31)*180. The results are the same because the order and grouping of operations do not change. BitConverter.ToUInt16 already returns a ushort, so the cast on Dop goes. The host-byte-order read, and the comment that flags it, stay as they are.

In the text path I have to be more careful, because some casts there do affect the result. For Hour I keep (double)u and the outer (byte). Dividing by 10000 then truncates to the hour, so 123456 still gives 12. Minute is pure int arithmetic on u and Hour, so the inner (int) is redundant, and integer division by 100 gives the same truncation. In the degree/minute conversion Lat is a double, so Lat-(LatDegrees*100) is already double and dividing by a plain 60 stays floating point. Dropping (double)60 leaves 4807.038 at about 48.1173. The LatDegrees and LonDegrees lines differ only by those casts. A similar redundant cast on the bar control's Value setter goes in the same pass, probably because Math.Max over shorts already yields a short. I should confirm the operand types there before I touch it, and leave the clamping order described in its comment alone.

Tests should pin the values the comments already promise. The time field 123456 should decode to 12, 34 and 56. The latitude field 4807.038 should give about 48.1173. A Longitude of -2^30 should give -90 degrees. A fixed Dop byte pair should read in host order. An empty field with no fix should still give 0. Those cases cover most expressions I simplify, but not the binary latitude scaling or the text longitude conversion.